After a restart, a remapped controller trigger on an axis that rests at -1 is misread. At rest it no longer reads 0, and the camera drifts in free-move. The trigger's rest value should survive a save and load, so the trigger reads 0 at rest and 1 when fully pulled. The same should hold after the controller defaults are rebuilt from the remapped layout.

At present the InputManager saves a named-axis mapping as a kind int (2 for positive, 3 for negative) plus the axis name under name + "string". The record-layout comment states outright that a named axis's rest value is not stored. On load, InputNameAxis is rebuilt from only the name and the inverted flag, so the axis falls back to whatever rest that constructor assumes. A trigger such as "Axis 9", which sits at -1, comes back from prefs with the wrong rest. I plan to store the rest value under name + "rest" and read it back with GetFloat and a default of 0f. That keeps old prefs loading as before. I considered guessing the rest from the live axis, but that breaks if the trigger is held during load. The key2 save and load paths in the controller block need the same change with a "key2rest" suffix.

The test extends the remap scenario. It calls EngineLoop.Reset, sets the joystick names and Axis 9 to -1, and reopens Options. It then checks that freeMoveVertical reads 0 at rest and 1 when the trigger is pulled. It also checks that it reads 0 again after RestoreDefaultController.